The guitar attack on the Diablo boss ends its action too early. The outer sequence waits only 2 s, but the second volley starts at 1.4 s and keeps pulsing after that. The action should last until that volley's final pulse has fired, so the boss is not freed while notes are still coming.

Right now the outer DOTween sequence sets AttackType 3, fires the Attack trigger, and starts two inner sequences that call ShootStart at 0.3 s and at 1.4 s. The outer sequence has a 2 s delay, and its OnComplete is what clears the action. Each ShootStart volley pulses three times, 0.5 s apart. So the second volley's last pulse comes at 1.4 + 3 × 0.5 = 2.9 s, after the 2 s completion. InAction clears while the boss is still shooting.

The smallest fix is to raise the outer delay to 3 s so it covers 2.9 s with a little margin. I'll also rewrite the comment so it explains where that figure comes from. I'd rather not chain completion to the inner sequences, because the outer one already owns the end of the action and the OnComplete guard against a destroyed Animator. The boss test should record the start time, wait for InAction to clear, and assert that more than 2.9 s have passed. Its comment about the held Attack trigger should also say 3 s.